The wall-finish memo save and the forbidden-character check on the wall element table still use the bare names of shared message texts and the memo file name. Elsewhere in maincad, those same texts and names are now reached through one common holder. This file is out of step, so it probably no longer builds. If it does build, it could pick up different text than the rest of the form. I want these two spots to use the same shared strings as everything else, with no change to what the user sees or where the memo file is written.

Right now Button壁仕メモ_Click asks for confirmation with 壁仕メモ保存確認一 and 画面中央メッセージ, with No as the default button. It deletes any existing file at KihonFolder & 壁仕メモ保存名, because Binary mode does not truncate. It then writes a two-element Object array with the memo in element 1 and shows 壁仕メモ保存確認二 under the caption 格納. The check below it loops i from 0 to 19 and j from 0 to 2 over KabeYoso. If a cell contains 禁止文字一 or 禁止文字二, it shows 禁止文字警告 under 警告 and exits. Every one of those names is used unqualified.

Other parts of maincad now qualify the same kind of constants through ml: the load routine, the file-reading routine and the simple weight calculation. That means the definitions probably now live behind ml. Until this file follows suit, its unqualified references either fail to resolve or bind to something other than what the rest of the form uses. A local alias or a second copy of the constants would also compile, but it would bring back the duplication the other files just removed. So the fix is to prefix each reference with ml. here too.

The change is purely about where the names are looked up, so the logic stays exactly as it is. That covers the delete-before-write order, the (1) bounds on tnomemo, the nested loop bounds and the early Exit Sub. The thing that matters most is that ml.壁仕メモ保存名 holds the same value the bare name did. If it differs, the path KihonFolder & ml.壁仕メモ保存名 would point to a new file, and memos saved earlier would no longer be found by whatever reads them back. The forbidden-character strings need the same check, otherwise InStr would test different characters. I still need to search the rest of maincad for any remaining bare uses of these names, and also any reader of the memo file, so that nothing is left referring to the old definitions.

A test should save a memo and confirm it lands at the same path as before, with the same two-element layout. It should also confirm that a shorter memo written over a longer one leaves no trailing bytes. For the check, a KabeYoso cell containing either forbidden character should still raise the warning with the same text and caption. A table with no forbidden characters should pass through without a message.